When a drag is cut short, either by a second finger or by a release whose ray hits nothing, the character is dropped at the position of the previous release instead of where the drag actually ends. A stale tap on another character, such as Ben, can then trigger a kiss. The drop should use where the drag ends.

ForceRelease in InputManager clears m_Pressed and sends a Release through s_OnClickMask, but it never updates m_OnReleaseScreenPos. Whatever consumes the release therefore reads the position recorded at the last real release. If that last release was a tap on Ben, the forced drop of Anna probably lands on Ben and counts as a kiss. The fix is to record Input.mousePosition as the release position inside ForceRelease before sending the release. I would rather do it there than patch each caller, because every forced-release path then reports where the pointer is right now.

In the character test, before the loop over secondFinger true and false, I issue a drag onto Ben so that the stale release position points at him. After both cases, I assert that m_KissesMaded on GameplayManager is still 0. That checks that neither the second-finger release nor the release that hits nothing drops Anna at Ben's old position.